The test classes that run against the fake CRM server each carry their own copy of the same setup: connect a chain (sometimes with connection properties such as PageSize, StreamResults or MaxThreads set) and run a SQL string through it to get rows back. The copies are drifting. Please give all the test classes one shared way to do this. Separately, the two result readers each convert row text to typed values on their own, and they disagree on booleans: one accepts "1", the other only accepts true/false. Both should convert the same way.

Today the module query test class has two private helpers. The first builds a chain from the fixture, walks GetNext() down to the bottom layer, casts it to ConnectionWrapper, applies name/value pairs through SetConnectionProperty, then connects. The second wraps ExecuteQuery with a fresh SQLQuery and an empty QueryParameterCollection and passes the result to CrmServerFixture.Rows. The sys-table tests and the procedure tests each call crm.Chain() and Connect() themselves, and the sys-table tests also keep their own Query that takes optional parameters. Three classes hold three slightly different versions of the same setup.

The cleanest home for this is the fixture, since every test class already receives it. I'll add an instance method on CrmServerFixture that returns a connected chain with the given property pairs set. It is the module test helper moved over unchanged. Next to Rows, I'll add a static Query that takes an optional QueryParameterCollection and falls back to an empty one, so it covers both the module tests, which never pass parameters, and the sys-table tests, which do. A shared base class for the tests would also work, but the tests already depend on the fixture through xUnit, and a base class would add a second inheritance path for no gain.

In this class, each call to the old Connected becomes crm.Connected(...). For Query, I'll add `using static CrmServerFixture;` so the many Query(chain, sql) calls stay as they are and bind to the static method. PagedReadReturnsItsPermitAfterTheResults builds its own SQLQuery once and reuses it across two executions, so it keeps calling CrmServerFixture.Rows directly. That is intentional, and I'll leave it. In the sys-table tests, the instance Query(sql, parameters) still has a different signature. I'll have it forward to CrmServerFixture.Query(chain, sql, parameters) by its qualified name so there is no overload confusion. Both constructors switch to crm.Connected(). With no arguments, that is the same as Chain() plus Connect().

The edge cases stay the same as before. An odd number of property strings would index past the end of the array, and a bottom layer that is not a ConnectionWrapper would fail the cast. Neither occurs today. I'm moving the code as it is rather than hardening it here.

The reader change is the same kind of duplication with a real difference inside it. Both result readers end with a switch over type codes: 3 bool, 11 int, 1 long, 7 decimal, 8 double, 5/6 date, and text otherwise. The reader that reads rows.id(position).BX(fields[index]) uses bool.Parse, which rejects "1" and would throw on it. The other reader accepts "1" or a case-insensitive "true". I'll move the more lenient version into an internal static TypeConverter.Value(text, type), keep the null-in, null-out behaviour, and have both GetValue paths return through it. The CultureInfo and NumberStyles usages in the readers then probably become unused, and I should check whether their using directives can go.

For tests, the existing module, sys-table and procedure tests must keep passing with no change in expectations. That shows the shared helpers behave like the old local ones: the filter test, the paging counts against "POST /rest/v10/Accounts/filter", the streamed read, LIMIT/OFFSET, and the insert/update/delete round trip. I'd also like a test that reads a boolean column stored as "1" through the reader that used to call bool.Parse and expects true. A test that "false" and "0" both read as false would pin down the shared conversion.